The parameters of ActualValue in AnimalsGenerator_Timeline use Hungarian-style prefixes (t_Timeline, t_f_Time, t_Type). These are awkward to read and differ from the plain naming the rest of the codebase is adopting. Give them clear, conventional names without changing behaviour.

ActualValue walks the timeline in order and stops at the first event whose Trigger is greater than the requested time. For each event it reaches, it scans the Changers and keeps the Value of the last changer whose Type matches. If nothing matches, it returns -1. The logic is fine. Only the parameter names are a problem: the t_ and t_f_ prefixes encode scope and type, which the signature already states. I'm renaming them to timeline, time and type, in line with the same cleanup in other classes such as ToolIsInfinity's tool/toolId. A wider rewrite, like swapping the loops for LINQ, would mix behaviour risk into a cosmetic change, so I'm not doing it.

Callers pass arguments by position, probably, so they shouldn't need edits. Any call that uses named arguments like t_f_Time: would break, so I still need to search for those. Existing tests should keep passing unchanged. The ones worth having cover the 0/30 example at times 45 and 10, and a type no event mentions returning -1.